The amortization history dialog for a fixed asset does not build. Its code refers to table and column names, the kinds of history entries, SQL statements, grid colours, an icon and user messages that are defined nowhere it can reach. We need the dialog to compile and work again. It should list an asset's history oldest first, with accounting and tax figures side by side. It should run amortization up to a chosen date and rebook the history. When the latest entry is deleted, it should keep the asset's last amortization date and its accounting and tax book values consistent with what remains.

The dialog's methods, starting with Setup(int faid, string FAName), probably refer throughout to names such as pRecords.tRecords, pFabNewFields, pEnumsFixedAssets.RECTYPE, pSection, PreSetLoad, PreSetText and UIConstants. None of these resolve in this file today, so nothing past the variables region compiles. The cash journal list that changes alongside shows the same pattern: the names and SQL a form uses are declared next to the form. I follow that pattern here and keep the call sites as they are.

The cheapest fix that leaves the method bodies untouched is one region holding nested static classes whose paths match the existing references exactly. One example is pRecords.tRecords.JLTYPE. Another is pFixedAssets.tZZZFixedAssets.LASTCHANGEWHO, which is the parameter name "@LastChangeWho". A shared definitions class would also work, but it would touch code outside this dialog for names only this dialog uses. The name pEntity.tInvoiceComm.Name is unclear for what it holds, but the dialog reads the column last_amort_d through it, so that is its value.

fa_history drives the SQL. lFixedAsset_GetHistory takes the asset id through {0} and orders by RecDate, then ID. It returns zeroed placeholders for AdjustAcum, CompareValue, ManualAdjustAcum, ManualCompareValue and Value, which the list fills while walking the rows. lFixedAsset3 has to agree with that order when it picks the latest row: a row qualifies if no other row of the same asset has a later RecDate, or the same RecDate and a higher ID. Every other statement ends in "WHERE id = " or "fa_id = " so the caller appends the id. I use IFNULL, as the item-group query now does, so a book value with no matching rows becomes 0 rather than NULL.

The JLTYPE codes need care. RECTYPE runs from AMORT = 1 to VALUE_CHANGE_DER = 7. pSection holds the codes as text because the grid's JLTYPE cells hold strings. It also has ARAMORTTAX = "8" for the tax correction, which has no RECTYPE member. The book value sums DebitValue over types 1, 5 and 7. The tax book value sums TaxValue over 2 and 8. After an accounting amortization is deleted, last_amort_d becomes the highest remaining RecDate of type 1, which is NULL when none remain. Deleting a derecognition clears exit_d and recomputes the book value. The const strings compose SetLastAmort, SetBookValue, BookValue and TaxBookValue even though some are declared below their use, which C# allows for constants. I need to check that every composed statement is well formed, especially lFixedAsset5, which joins two SET clauses with a comma.

Beyond this file, I still need to confirm that the calc image exists in Properties.Resources. The AmortizationImage property depends on it, and it is a property because an Image cannot be a constant. I also need to confirm that fa_history and fa really have the columns named here: TaxValue, FinYear, AdjustValue, ManualAdjustValue, ChangeDescription, book_val_eur, tax_amt_book_eur and last_change_who.

Tests should pin the SQL against a small fa_history. The history query should return rows in RecDate, ID order. The latest-row query should pick the higher ID when two dates tie. Deleting the only type-1 row should leave last_amort_d NULL. Book values should be 0 for an asset with no relevant rows, and the tax total should include type 8. A build check that the dialog compiles with these definitions is the first gate.